The order message we build never includes the order's notes, even though notes are entered. Also, a ship-to street containing the word "STATE" (such as "1 STATE ST") has that word overwritten with the state code. The message should carry the notes and send the street exactly as entered.

Order_Create_MainXML builds the message as a template string and then calls Replace on each placeholder in turn. There is already a Replace for "[NOTE]", but the template has no [NOTE] placeholder, so the notes never appear. The state placeholder is the plain word STATE. It is replaced after STREET_NAME has already been filled in, so any STATE in the inserted street gets swapped too. The existing comment admits this risk. I could reorder the replacements, but a city or other later value could still collide. A more distinctive placeholder name, STATE_CODE, fixes the cause, and I am rewriting the comment to state that rule. The state value is still upper-cased.

I am adding a cbc:Note element after IssueDate and filling it through Common.FixXML instead of Formatting.FixXMLDocument. I still need to confirm that Common.FixXML escapes an ampersand as &amp;.

The test calls the private method through reflection. It should pin down three things: notes containing "&" come out escaped, "1 STATE ST" survives intact, and a lowercase "tx" becomes TX.